Tutorials are now wired into the test player's scenes: menu, hall, and level guides, with button highlights and locks. Once that happens, every existing test run starts as a brand-new player. The guides then lock buttons and put overlays on the first levels, so tests that drive the menu, hall or level 1 would break. Ordinary test runs should start as a player who has already finished the tutorials. Tests that are about the tutorials need a way to start as a first-time visitor.

Today the GameRun constructor sets a fresh temporary prefs path and resets the servers, Steam hooks, analytics hits and the random seed, then calls PlayerHost.Begin(scene). Nothing in it marks any tutorial done, so the first visit to each scene would show its guide. I'll keep the one-argument constructor, chaining to a new overload with firstVisit false, so existing callers get a seasoned player unchanged. Before Begin, I save the tutorials done the way the game saves them. That means marking every key from ProgressUtil.GetAllTutorialsKeys completed through SetFUICompleted, and marking levels 1_1 and 1_2 through SetLevelFUICompleted, since their guides are stored per level. I skip the keys that start with "cat_", because the menu cats' tips are not stage tutorials. Because ProgressUtil and related statics may cache state while being written, I call FreshStatics on its assembly afterwards so the game starts from clean statics. That call probably still reads back what was persisted to the prefs file, which needs a look. I reset the flag inside the method so it runs only once.

Tests that check saved tutorials, such as RestoredTutorials_AreTheSavedOnes, must pass true now, or the pre-marked keys would corrupt what they assert. A new tutorial test should start with firstVisit set. It should check that Options stays locked and Play is highlighted, that each step completes and is saved, and that after a restart the menu is no longer locked.